In the .NET API, a barrier callback cannot read what the barrier optimizer is doing. Calls such as GetDualObjValue, GetNiterations or Abort inside its Main do not work the way they do in a continuous callback. Users need them to track the dual bound and to stop a barrier solve early.

Today BarrierCallbackWrapper derives only from IloSelvato__BarrierCallbackI. The managed callback classes probably reach their native object through the callback interfaces: the general one, the continuous one and the barrier one. This wrapper is not declared as any of those, so the shared getters and Abort probably have no object to dispatch to when a barrier callback runs. The simplest fix is to declare ContinuousCallbackCppInterface, CallbackCppInterface and BarrierCallbackCppInterface on the wrapper. I expect the members it inherits from IloSelvato__BarrierCallbackI to satisfy them, though I still need to check that against each interface. I prefer this to adding forwarding methods for each getter in the managed BarrierCallback. I also want to trim the barrier P/Invoke entry points in the PINVOKE class that nothing uses, while keeping getDualObjValue.

The tests should register a barrier callback next to the simplex one. On that maximization, the smallest dual objective the callback records must not fall below the optimum. A barrier callback that calls Abort once GetNiterations() is at least 1 should make Solve return false with AbortUser status. After ClearCallbacks, the next solve should succeed again, just as it does after StopAtFirst.